The "Relatório Estoques do Período - CDO" screen has to keep opening its report once the report-display helpers across the forms are reorganised. An unqualified ExibirRelatorio call is likely to stop resolving, or to resolve to the wrong routine, and then no report is shown.

In frmRelatorioEstoqueCdo the report routine builds the CDO stock data. It creates a RelatorioEstoqueCdoServico from the year, the month (cbxMes.SelectedIndex + 1) and the product and subgroup code lists, then calls Calcular with the previous balance. It turns the result into a report with CriarRelatorio and hands that to a bare ExibirRelatorio call with the title "Relatório Estoques do Período - CDO". The bare name is probably picked up from a module or a shared import. Other forms are renaming their shared helpers at the same time, for example Linha becoming Linha_Tela, so this name may become ambiguous or unavailable.

I will qualify the call as UtilitariosRelatorio.ExibirRelatorio. It then binds to a single helper no matter what else is in scope. I am not adding a local wrapper, because that would only repeat the helper. The arguments and the title stay the same. I still need to confirm that UtilitariosRelatorio exposes a compatible signature. A test should check that this screen still displays the report and shows that title.